Several test files repeat the same input steps by hand to get past the entry conversation in the trailer, and to ask the act-2 shop clerk about a topic. When a coordinate or wait changes, every copy has to be edited and can drift apart. Each of these setups should live in one place that the tests share.

OpenFromTopic in this file calls LocationTests.Enter(sSwipe) and then replays the entry conversation itself. It taps Next and waits 40. When there is no swipe, it also taps the "Get going" answer at 880,205, waits 60, and taps Next again. The same block is copied into the inventory helper and into several location tests. The act-2 clerk sequence is duplicated in the same way between the suspect-screen test and the credits test. One copy waits 5 before the topic tap and the other waits 3, which is the kind of drift this invites.

I'll add a shared Ready(sSwipe) in LocationTests that keeps the null-swipe branch exactly as it is, so swipe callers still stop after the first Next. I'll also add AskClerk(tx). OpenFromTopic then shrinks to one call followed by its own topic taps, and the other tests switch over in the same way. Since Ready repeats the old steps, every existing test should pass unchanged, with and without a swipe. For the credits test, AskClerk will probably wait 5 where it used to wait 3. I still need to check that this doesn't change what it asserts.